When an extra account line is added, the ledger, amount and landing-cost values are sometimes written into whichever row the grid had selected, not the new row. This happens probably under Mono. Each added line should reliably receive its own values so that existing vouchers are not overwritten.

Right now the code calls LedgerVoucherTBLBindingSource.AddNew() and then trusts the comment above it. That comment says AddNew makes the new row current, so the code fills cells 1, 2, 3 and onward through LedgerVoucherTBLDataGridView.CurrentRow. The grid probably does not always move its current row to the freshly added item, which is most likely under Mono, as the NewBranch comments suggest. When it does not, every CurrentRow write lands on the previously selected voucher line. The cell indexes and the unset cells 5, 7 and 18 are fine; only the target row is wrong.

I could move the position explicitly with MoveLast, but that assumes sort order. Instead I keep the object that AddNew returns and pass it with the grid to SelectNewRow, the same call I'm making in UserAccount2, BillWiseSettle02, NewBranch and KOT_OrderTaking. That way the fix stays consistent everywhere AddNew is followed by CurrentRow writes. A test should add a line while another row is selected. It should check that the new row gets the values and that the old row is unchanged.